Several scene builders hand-assemble the same two-state animator controller: an "off" and an "on" state, a single bool parameter, and If/IfNot transitions between the states. The coin item, the phone icon, and the HUD ability and device slots each repeat this six-line pattern, and the HUD code keeps its own private copy. The duplication makes the intent hard to read and lets the copies drift apart. All of these should be built from one shared toggle-controller helper, and their state names, parameters and behaviour should stay exactly as they are.

Right now the coin's `_animatorController` is a hand-built `RuntimeAnimatorController` named "Coin". It has "Dull" and "Shiny" states and a "Shiny" bool. `PhoneIconPrefab` builds "Phone Icon" the same way, with "Idle"/"Ringing" and "ConvoAvailable". In the HUD code, `HudAssignedController` does the same with "Empty"/"Assigned" and an "Assigned" parameter. Every copy adds two looping states at speed 1. Each sets an If transition from off to on and an IfNot transition back. Only the names differ.

I'm adding a `Toggle(name, off, on, parameter)` method on `AnimatorData`, next to the other controller builders and `Behaviour<T>`. It covers the pattern exactly. A more general builder that takes arbitrary states and conditions isn't worth it, because every caller here has this one shape. The Polypa brain looks similar, but it also adds an "Abort" trigger, so it doesn't fit `Toggle`. It is moving to its own `BrainController`. The HUD's private `HudAssignedController` goes away, and its two call sites use `Toggle("Ability Slot"/"Device Slot", "Empty", "Assigned", "Assigned")`.

The thing to watch is argument order. The coin's parameter is named "Shiny", the same as its on-state, while the phone's parameter differs from both of its state names. Swapping off and on would silently invert the default state, because the first state added is probably the entry state. A test should check four things for each controller: its name, the state names and their order, that the parameter is a single Bool, and that the two transitions use If and IfNot on that parameter. The `_counterAnimDrivers` entry on the coin still refers to "Shiny", so that name must not change.